The quarantine plugin code has accumulated clutter: an unused `SelraNix.Range` import, and null checks on the `IQuar` remote proxy that cast to `Object` before comparing. This noise makes the proxy setup harder to read. Tidy it up and keep the behaviour exactly as it is.

When the proxy is first needed, the code creates `m_quar` with `Activator.GetObject` and then checks it for null twice, once before creating it and once after, writing `(Object)m_quar == null` both times. The cast was probably there to avoid any user-defined equality operator. `m_quar` is typed as the `IQuar` interface, and an interface cannot declare `operator ==`, so a plain `m_quar == null` is already a reference comparison and the cast changes nothing. I drop it. Behaviour stays the same: if the proxy is null, the code still traces "ERROR: IQuar object is NULL" and returns false.

The `SelraNix.Range` using directive probably serves nothing in this file, so I remove it. A build will confirm that no type was coming from that namespace. The same cleanup touches the AD lookup code as well: a misleading variable name, an unused local, a redundant cast, and a needless dictionary write-back. No test needs to change, but the file must still compile and the proxy path must behave the same.